The supplier register's right-hand pane is blank. The detail tab window's constructor only passes its arguments to the base class. It does not take the project, and it builds no heading and no tab control. Selecting a supplier therefore shows nothing. It should show the supplier's name as a heading above a Details tab that holds the supplier's fields.

At present SupplierDetailTabWindow's constructor forwards args to DbItemTabWindow and does nothing else. Fields it probably relies on, oProject, oHeading, oTabControl and oDetailWin, stay unset. SupplierViewWindow now builds this window as pane 2 with (this, project). So I build the pane here, following VO's Init(oOwner, oProject). I cast args[1] to Project for oProject. I add a FixedText heading at the top, starting empty. Load probably fills it with the supplier's name, but I still need to check that. Below it goes a MyTabControl. I create a SupplierDetailWindow with this window as owner and the same project. I append it as the DETAIL tab, labelled with LANG_DETAILS.

SimpleSupplierDialog adds the OK/Cancel buttons only when a fourth argument is a true logic. Passing just two arguments keeps the detail page free of them. Ownership matters because the page belongs in the tab, not the view window. My assumption is that the page stays empty and disabled until a supplier loads. That needs a check in Load or the base class, because this constructor doesn't do it itself. A test should open the register and check there is one tab with an empty heading. After a supplier is selected, the heading should show its name and the fields should be bound.